Two end-of-round tests in EndRoundTests reach the continue step by calling the end-game screens' click handler through SendMessage instead of pressing the button a player would press. Both should go through the real continue button, so the tests catch broken wiring or a button that can't be tapped.

Today the tournament and time-attack tests call FindObjectOfType on EndGameTouramentScript or EndGameTimeAttackScript and SendMessage "OnBtnContinueClicked" straight at the script. That runs the handler even if no "BtnContinue" exists, its click binding is wrong, or it sits in a hidden group, so the tests can pass while the real flow is broken. I want both cases to press the "BtnContinue" button with the Tap helper the test class already has, probably a search under a given object plus a click.

The two screens differ. For the tournament I pass the script itself and let Tap search from there. For time attack I pass endGameGroupButtons.transform, since its continue button seems to live under that group; I should check that Tap accepts both a component and a transform. The rest must stay the same: the Host.Step(2) after each tap, the shop and loaded-level assertions, and the stage-root checks. A test should pin down that tapping leads to the same scene changes the direct handler call produced.